A DATIM signature object that is created without parameters, with its parameters set through `ParametresSignature` a moment later, does not reliably give the same signature as one built directly with those parameters. Calling code that fills in the parameters after construction, which the property exists to allow, should get the signature the server holds for that period. For period 1 of establishment 990000018 in 2026, that is the archive's signature. Both ways of setting up the object should give the same result, whatever the delay between construction and assignment.

The end-to-end test against the fake server already checks `GetSgnDatim` built through its parameterised constructor. Period 1 returns the archive signature, and period 2 returns the message "Signature indiponible sur le serveur du cnAm". It never exercises the parameterless constructor followed by assigning `ParametresSignature`. That is the path I have to fix. The object probably either works out or starts its request when it is constructed, against parameters that are still empty, or it does not act on the later assignment at all. Before I change anything I still need to check in `GetSgnDatim` which of these happens.

The fix belongs in `GetSgnDatim`, not in the callers. The signature must come from the parameters the object holds when `SignatureDatim` is read, or when they are assigned. It must not come from whatever existed at construction. Requiring callers to always use the parameterised constructor would only hide the problem. The property is public, so an object set up later must behave like one set up at once.

In the test I first move the parameter values into a small factory, `PDatim`. `Datim` then wraps `PDatim`, so both setup paths use the same establishment, year, PMSI field, status and file type, differing only in the period. The new step builds the object with no arguments and waits 500 ms, which gives any work started by the constructor time to run and fail. It then assigns `PDatim("1")` and prints `SignatureDatim` under a `DATIMPARAM` label. The step sits inside the same try block as the other queries, so it runs while the fake server is up. It comes before the final connection check. A query that fails shows a message box and ends the program, so a broken path cannot pass quietly.

The assertion pins `DATIMPARAM` to exactly `sSignArchive`. That is the first half of the existing `DATIM` expectation, so the two setup paths are tied to one answer. The test does not cover an object that is read before any parameters are set. That case should still fail in a visible way rather than return a stale value.